Opening an existing workbook that turns out to be corrupt or locked silently gets treated as "no file". A fresh spreadsheet is then created over it, so the user's data is lost without any error. The copy helper also leaks file handles when a copy fails partway. Copying a template leaves an empty temp file behind on every call. An existing file that cannot be opened should raise an error and stay untouched, and copies should always release their handles and leave no stray files.

Right now createSpreadsheet wraps SpreadsheetDocument.Open in a catch-all, and the comment says the intent: any failure falls through to the code that creates a new file at the same path. That is fine for a missing file. But a file that exists and is not a valid package, or is locked, hits the same path, and the create step then overwrites it. I want to narrow the catch with a filter on !File.Exists(Name), so only the missing-file case is swallowed and everything else reaches the caller. I'm not adding an explicit File.Exists check before Open, because the exception filter keeps one code path and still lets Open report the real reason. The workbook class does the same thing around new SLDocument(Name), so it needs the same filter.

copySpreadsheet opens two FileStreams and closes them by hand. If the destination can't be created, or CopyTo throws, the source handle stays open. Nesting using blocks fixes that. The other facade's copy of this method should change the same way.

In the template copy, Path.GetTempFileName actually creates a zero-byte file. We then change the extension and delete only the renamed path, so the original .tmp file is orphaned. Deleting newName before ChangeExtension cleans it up, and we still keep the unique stem.

Tests should cover these cases. Opening a garbage file at an existing path must throw and leave its bytes unchanged. Opening a missing path still creates a new workbook. After a template copy, no zero-byte temp file is left behind.